Several connection classes under the products connections namespace call the shared product helpers through the bare name `Helper`. With other changes to the helper and connection types, that short name probably no longer resolves to the product helper, so the build breaks or may bind to the wrong class. Connecting products must keep calling the same product-level helpers.

Today the 3D connection code calls the product helpers through the unqualified `Helper`: `Transform3DModel`, `Appearance3DModelPortData`, `Model3DNode` and `Ports`. This works only as long as `Helper`, looked up from inside `LorsaRa.Products.Connections`, lands on `LorsaRa.Products.Helper`. Other work is under way. `ConnectionsBetweenPorts` in the common connections helper becomes an extension method, and further types and namespaces probably appear. After that, the simple name most likely becomes ambiguous or binds to a different `Helper`, so these calls stop compiling. The 2D schema counterpart and the specification classes, which use `Properties` and `PropertyDefinitions`, have the same problem.

I qualify each call as `Products.Helper`. That partial namespace resolves from inside `LorsaRa.Products`, it is local, and it matches the existing `Common.Collections.Helper` style. I could rename a class or add a using alias, but either would touch far more files. I still need to check that nothing named `Products` shadows the namespace here. Behaviour should not change. A test should confirm that connecting two products still transforms the second product's appearance and ports, and that `SkipProductPortChange` still keeps port changes from reaching the first product.